In the saving tests, props are created by calling the prefab library's spawn routine directly, not the way a user actually adds them. Tests should place props through the real editor library UI so that saving is checked on objects created exactly as players create them.

Right now `spawn<T>` finds, in the last library that has one, the first RTPrefab whose Unity prefab has a `T` component, calls `RTPrefabLibDb.Get.SpawnPrefab(rt)` and runs three frames. That skips whatever the library button does on click. Any setup done only in the click path would be missing from test objects, so a save bug there could slip through. I'd rather drive the real path: wait with `idle(true)`, send `app.run` a click on "Canvas/edittoolbox/library/" plus the prefab's name, then `idle(true)` again. Calling the button's handler directly would be shorter, but it would tie the test to internals the command path already covers.

After the click I don't get a handle back. I'll take the last result of `FindObjectsOfType<T>()`. My guess is this is the new object, but I'm not sure Unity returns objects in creation order. That needs checking, especially when several props of the same type are spawned, and a test with two same-type props should pin it down. The button name has to match `rt.UnityPrefab.name`. Positioning and `saveinitial()` stay the same.